When the installer cannot patch one of its configuration files, for example because the file is missing or locked, it shows a message box and then carries on. The install reports success while a file keeps its old content. Any such failure should stop the install, after the message is shown. Uninstall has the opposite problem: it removes the whole LANRITIA vendor registry tree, so keys that other products keep under that vendor key are lost. Uninstall should remove only TELNORIA's own keys and leave its neighbours in place.

Each configuration step in the installer class wraps its work in a try block, and its catch only calls MessageBox.Show(ex.Message). Configure_DictionaryFile says this in its comment: the step returns, the install moves on, and the file keeps whatever it had. The other file-patching methods and the registry and web-service step behave the same way. So a failed step looks exactly like a successful one to whatever drives the install. The machine ends up half-configured and nothing flags it.

The fix I want is small. I keep the message box, because the person running the setup still needs to see the reason, and I rethrow with a bare throw so the original exception and its stack trace reach the caller. I could have each method return a success flag instead, but then every caller would need checking, and it would probably bypass whatever rollback the installer framework does when an action throws. Rethrowing in all five catches makes them consistent, so I rewrite the Configure_DictionaryFile comment to say that a failure now fails the install, the same as the other file patches.

The registry writes in the web-service step have a related problem. Each value goes through its own Registry.LocalMachine.CreateSubKey(...).SetValue(...), so every subkey (DBSIMASS, CERTIFICAT and VERSION) is opened twice and none of the returned RegistryKey handles is disposed. I will open each subkey once in a using block and set both of its values on that handle. CreateSubKey still opens an existing key, so a reinstall still overwrites the values, as the existing comment says. The VERSION values stay the fixed strings "1.6" and "7.4.0". Now that this step rethrows, a failure partway through can leave some keys written, and I accept that as part of a failed install. The readers of DBSIMASS_UserName in SHServiceManager and in the server's getUsername also get using blocks so their handles are closed too. They still throw when the key is absent, because key is null when GetValue is called, and their comments stay accurate.

For uninstall, the cause is plain: DeleteSubKeyTree is called on SOFTWARE\LANRITIA, and the comment admits it takes keys written by anything else under it. I will target SOFTWARE\LANRITIA\TELNORIA instead, which holds everything this installer writes. That leaves the LANRITIA key itself behind, possibly empty. I prefer a leftover empty vendor key to deleting it conditionally, because another product may add keys there later. I am not changing the catch around the uninstall delete, and I still need to look at how it behaves when the TELNORIA key is already gone.

Other files change alongside this, with server and configuration-tool fixes for stop and restart, waiting-message connections, and saving exception dates. Those are separate concerns and I will keep them out of my reasoning about the installer.

The test has to pin down the uninstall boundary. The Uninstall helper should first create a sibling key, SOFTWARE\LANRITIA\AUTRE with a Version value. It then runs RelaisInstallerActions().Uninstall and reports whether the sibling is still there, cleaning it up if it is. The renamed test, UninstallRemovesTheProductsRegistryTreeOnly, asserts that the sibling survives and that Registered still returns null, which shows the product's own keys are gone. A test for the rethrow would make a patched file unreadable and expect Install to throw. That is worth adding where the harness can arrange it without the message box blocking.